Goat samples from the Mindray BC-2800Vet are sometimes misread as the Diff layout. When the character just before the Goat species code "06" is a zero, the Dog offset reads "00" and the parser takes it for a Diff Dog record. The wrong fields and species then reach the adapter. Such samples should be recognised as Goat.

DetectLayout probes the species code at fixed offsets in order. It tries Diff first at HeaderWidth plus DiffParamsBeforeSpecies (offset 99 from the block start), then Reduced, then Goat at offset 100. The Diff check wins whenever the two characters at 99 are in DiffSpeciesCodes. A Goat block ends "…0" + "06", so offset 99 reads "00", which is probably the Dog code. Goat never gets a look.

I want to keep the probe order and not reshuffle the checks. Reordering could make Reduced or Diff records trip on whatever sits at offset 100. The narrower fix is to refuse Diff when offset 100 holds exactly "06". Then the Dog reading at 99 is just the Goat code's leading '0' plus a zero before it. I'll update the doc comment to say this. A test should add a Goat variant with a '0' directly before "06". It should still parse as Goat with the same RDW OBX and item count. The existing Diff, Reduced and Goat cases should keep passing.